Local Laplacian filtering with the standard colour remapping gives wrong output for three-channel float images. Both the fast path, taken when fastLLF is 3 or more, and the regular path hand the colour image straight to cores that build single-channel pyramids and remap with r_gray. They read one float per pixel, so an RGB image is treated as if it were grayscale. Colour photos should come out with each channel filtered properly and the colours intact, whichever path is chosen. Grayscale images must behave exactly as they do today.

When colorRemapping is Std, the code calls fast_lapfilter_core_gray or lapfilter_core_color directly with I. Despite its name, lapfilter_core_color builds a gaussian_pyramid and laplacian_pyramid from I and calls r_gray on each g0 it reads through a float pointer. Its own comment says the pyramids are single channel and it reads one float per pixel. When I is ippFormat_32f_C3, the interleaved RGB data is therefore walked as one plane, and the result is not a colour-filtered image. The fast gray core is probably built the same way, since it carries the gray name.

I could rewrite both cores to handle interleaved three-channel data, but that reaches into the pyramid and remapping code. Filtering each channel on its own is what Std remapping means anyway. So I'll add a small helper, per_channel, that takes the image and a filter delegate. If the format is not 32f_C3, it just calls the filter, which leaves the gray case unchanged. Otherwise, for each channel it extracts a 32f_C1 plane with Copy_32f_C3C1R, offsetting the base pointer by c * sizeof(float) and using the source stride. It runs the filter on that plane and copies the result back into the matching channel of a new C3 image with Copy_32f_C1C3R. The temporary planes are disposed on each pass. Both call sites pass lambdas so that sigma_r, alpha, beta, fastLLF, minlog and maxlog are captured. I'll also update the comment in lapfilter_core_color to say that colour arrives one channel at a time.

One edge case needs a look: the filter's output must match I's width and height for the copy back over O.Bounds to be right. Four-channel formats still go to the filter unchanged, so that should be checked separately. A test should filter a C3 image whose three channels are identical and compare each output channel with the single-channel result. A C1 image must give exactly the same output as before.